The test tool's constructor copies the "Products" and "registry" stub trees into the test root, but it does this with a duplicated directory-listing expression and rebuilds the stubs path several times. Tidy it so adding another stub subfolder is simple and the path logic is stated once.

Right now the `Tool` constructor starts from `Bin` and walks up parent directories until one holds a "stubs" folder. It then lists all files under "stubs/Products" and "stubs/registry" through two near-identical `Directory.GetFiles` calls joined with `Concat`. For each file it also recomputes `Path.Combine(folder, "stubs")` to strip that prefix before prefixing `Root`. The behaviour is fine, but the repetition makes the list of copied subfolders awkward to extend.

I'll rename the walking variable to `stubs` and reassign it to the combined "stubs" path once the loop ends. I'll drive the listing from an array of subfolder names through `SelectMany`, so adding a folder means adding one string. The relative path is then simply `file.Substring(stubs.Length)`, so copied files keep the same layout under `Root` as before. The upward search, its `TrimEnd('/')` handling and the copy calls stay unchanged, and `SelectMany` probably needs System.Linq, which `Concat` already relied on. A test should confirm that files from both subtrees still end up at the same paths under `Root`.